When a DXF pattern file is opened, nothing decides which kind of DXF it is, so the right reader cannot be chosen automatically. The classifier is an empty class today. I want any DXF file, whether an AAMA/ASTM pattern, an AutoCAD drawing, or an unlabelled file, to be recognised from its contents, so that the matching reader is used without the user having to say which dialect it is.

DxfClassifier has no members, and DxfReader.Create needs a DxfReaderSettings with a DxfFormat to choose between the AutoCAD model reader, the TIIP reader and the decorated AAMA reader. I'm adding a method that takes a file name, scans it with DxfTokenizer and returns settings. The rules are these. If a code 1 or code 999 value contains "AAMA" or "ASTM", the file is ASTM, and that check wins, so I stop scanning as soon as it matches. A code 9 "$ACADVER" marks the file as AutoCAD, but I keep scanning in case an AAMA text comes later. Any other file falls back to Aama. Astm and Aama both go to the AAMA reader through the default branch, and the chosen format is recorded on the design, so the difference still matters.

I read the file with Encoding.Default and dispose the reader afterwards. The tokenizer throws FormatException on a bad group code, and I let that propagate. Reading the whole file when no AAMA text is found is acceptable. Tests should cover three cases: an AutoCAD header with no AAMA text gives DefaultAutoCad, a comment containing ASTM gives Astm even when $ACADVER is also present, and a bare file gives Aama.